The player's idle state goes by different names in different places: the live view starts out "stopped", while the record-play panel checks for "none". That is confusing. There should be one idle state that every view and the new side preview panel read the same way.

In the live view, playState_ starts as PlayState.Stop. The routine that takes recDur and playTime checks for that value: while stopped, it returns early if recDur equals lastRecDur_. The record control panel does its own check, enabling stop when state > PlayState.None, and rewind and fast-forward too when BuildOptions.SupportFfRew is set. Two names for "not playing" invite one view to test a value that the other never sets. That matters more now, because the side preview seeds its record panel from TVRecordPlayer.PlayState and has to agree with the other views. I will fold both names into one PlayState.Stopped and update each place that uses them, instead of leaving an alias.

The > comparisons only work if Stopped is the lowest enum value, so I need to check the enum's order. If None and Stop were ever separate values, I also have to look at the other places that use them to see whether any of them told "nothing loaded" apart from "stopped". A test should pin down two things. First, stop, rewind and fast-forward are disabled in the Stopped state, and while playing stop is enabled, with rewind and fast-forward enabled too when BuildOptions.SupportFfRew is set. Second, the live view still returns early when it is stopped and recDur has not changed.